When a glazing calculation in the laminated batch comes back aborted, the batch still keeps going: the coated phases carry on computing until another progress report arrives. An aborted calculation should stop the whole batch at once, with no further work done.

Right now, when Calcul_du_vitrage_en_cours returns a true resultat, the worker sets Cancel and returns. That skips saving and counting the current case. CancelAsync is only called from the ProgressChanged handlers, such as backgroundWorkerCalculVitrageFeuillete_ProgressChanged, on the UI thread. So cancellation waits for the next progress report, and until then the enclosing coated loops probably keep computing. The fix is to call worker.CancelAsync() right where the abort is detected, next to setting Cancel. I keep the Cancel flag because the ProgressChanged handler still uses it for the wait window's own cancel button. I update that handler's comment so it says it covers only the wait window's Cancel. The coated-pass code with the anul checks needs the same immediate request in each of its three spots, plus the matching comment in its ProgressChanged handler.

One thing still needs a look: whether the outer coating loops actually check CancellationPending. CancelAsync only raises that flag, so if a loop never reads it, the loop won't stop any earlier. A test should force an aborted result partway through a coated batch. It should then check that no later case is computed, saved or counted, and that the run ends as cancelled even when no further progress report is sent.